Two local names in the Player class mislead readers. In the routine that tops the volley up to Infinite_Ball, the number of balls still to create is called ballIndex, which reads like a position in the list rather than a count. In SetTrajectoryPoints, the parameter angleTemp is not temporary: it is the working launch angle, and it gets replaced by the reflected angle after the first hit. Rename both so the code says what they hold. Behaviour must stay exactly the same.

The top-up routine computes TableSettings.Get.Infinite_Ball minus balls.Count and loops that many times, instantiating a Ball each time. The comment already says that when the player holds Infinite_Ball or more, the loop does not run. So the value is a count of balls to add and is never used as an index, and calling it ballIndex suggests the wrong thing. I'll call it addCount. It is only used in the loop bound, so one declaration and one use change.

In SetTrajectoryPoints, angleTemp sets each dot's eulerAngles z. When the first hit happens, it is reassigned from Atan2 of the reflected up vector minus 90, so the later dots follow the bounce. It is the current direction of travel, so "angle" fits better than "temp". I'll rename the parameter and both uses in the method. A parameter rename in C# does not affect callers unless one passes it by name. I'll search for "angleTemp:" to check. Also, nothing inside the method may already be called angle, or the rename would clash. I'll confirm that before renaming.

I'm not changing logic. That includes the repeated Vector3.Reflect call, which I'll leave as it is so this stays a pure rename. A behaviour test doesn't really apply. It's enough that the project compiles and the trajectory dots and ball counts match what they were before. If there are play-mode tests for volley top-up or trajectory rendering, they should still pass unchanged.